The book-id length cap (64) and the file-name length cap (120) sit as bare literals in the harvest store, and similar magic numbers are scattered through the settings. Limits like these should be defined once and shared, so that changing one cannot leave copies out of sync.

In YunjieHarvestStore, book-id sanitising first filters out illegal characters and then truncates the survivors to at most 64 characters. That 64 is written out twice in the same return expression. File-name sanitising reserves room for the extension by computing a budget of 120 minus the extension length, floored at 1. These numbers are easy to drift, especially the doubled 64. The settings class is being moved onto shared named values for its defaults and minimums at the same time, so I'll route both store limits through YunjieConstants as MaxBookIdLength and MaxFileNameLength. I'm not introducing local consts in the store, because other code probably needs the same caps. YunjieConstants may need these members added, and I should confirm that.

Behaviour must not change. Filtering still happens before truncation, so an 80-character input with 20 illegal characters still comes out whole at 60. A 200-character title with ".md" still ends up at 120 characters in total. The floor of 1 stays. Tests should pin down those examples and the exact boundary where input is at the cap or one over it.